The spreadsheet exporter's item-set flattening takes a flag whose name and nearby comments say it applies a tag-export-mode filter. What it actually decides is whether each item set is itself emitted alongside its items. Rename and re-document it so readers aren't misled, without changing export behaviour.

Both tag export and content export call FlatItemSets. Tag export passes applyTagExportModeFilter false, and content export passes true. The comments at each call site describe this as a tag-mode filter. That is misleading. The tag export mode is handled separately, where settings.TagGroups.ExportMode is checked for TagExportMode.Customise. The boolean really controls whether a set contributes an entry of its own. Content export wants a row for each set, placed before that set's items. Tag export only wants the items inside the sets, so tags are never read off the set itself. I'll rename the parameter to includeItemSets and rewrite both comments to say this plainly.

Behaviour should stay identical. Each call site keeps the same true or false value; only the name and wording change. FlatItemSets is probably declared in SpreadsheetExporterBase, so its parameter, any doc comment and any other callers need the same rename. Named-argument calls will fail to compile until they match. A test should pin down two things. In content export, a set's row comes before its items' rows. In tag export, the gathered items include the sets' children but not the sets themselves.